The chart framework's shared vocabulary has been reorganised: plugin categories, event kinds, render scopes and dash-style options now carry new, more specific names. The last-price line plugin still refers to the old ones, so it no longer builds against the framework. It also needs to announce itself in its own category rather than as a generic overlay, and it must keep reacting when data arrives and when the chart is redrawn. Its dashed line should look exactly as it does today.

Today `LastPriceLinePlugin` reports `ChartPluginType.Overlay` and `ChartRenderScope.Both`. It subscribes to `Refreshed` and `Repaint`, and its default dash style is `DrawingDashStyle.Dash`. The dash-pattern switch turns `Solid` into an empty pattern, `Dash` into 4/3, and `DashDot` into 8/4/2/4, with 4/3 as the fallback. Apart from `Solid`, none of these enum members fit the framework's new naming. I am moving the plugin onto the replacements: `LastPriceLine` as its own plugin type, `AllPanels` as the scope, `DataLoaded` and `ReplotAll` as the events, and `Dotted1`/`Dotted2` as the dash styles. `LastPriceTagPlugin`, `LocateCandleTimeShadowPlugin`, `TradeLinePlugin` and `DrawingToolPlugin` move the same way at the same time.

I want to rename outright and not keep the old names as aliases. Aliases would let stale references compile quietly, and the old names would drift apart from the new meaning. Each pattern stays attached to the style that held its place: `Dotted1` keeps 4/3 and `Dotted2` keeps 8/4/2/4. The default therefore still draws the same 4/3 dash, and the fallback arm stays as it is.

A few things still need a look. If saved user settings store the dash style by name, old "Dash" or "DashDot" values will probably fail to parse and will need a mapping. I also have to confirm the host raises `DataLoaded` wherever it used to raise `Refreshed`; otherwise the line stops updating when new prices arrive. Giving the plugin its own `LastPriceLine` type may change how the host groups or orders it, so that should be checked too. A test should pin down the plugin's type, scope and event list, and check that each dash style, including the default, produces the expected pattern.